The chord and scale exercise tests are named as if they prove a question works on any root, yet they only try a couple of roots. What they actually need to show is that a question still plays the right notes when the root is not C. I want each test to check that one case, with a name that says exactly that, so nobody reads more coverage into it than there is.

Right now ChordQuestionOnAnyRoot and ScaleQuestionOnAnyRoot are xUnit theories fed with roots 2 and 7. Each one opens the form, sets the root through Ui.SetRoot, clicks btnStart and checks that Ui.Played() matches the notes of the answer chord or scale. The chord test also checks that blChords holds 10 entries. The names promise "any root", but the data is just two hand-picked values. I don't see what 7 checks that 2 misses, since both are simply roots other than C. I could add more InlineData rows to live up to the name, but each case shows a real form, which makes that costly and still not exhaustive.

So I'll turn both into plain facts named ChordQuestionOnRootOtherThanC and ScaleQuestionOnRootOtherThanC, with the root fixed at 2. The list count check and the played-notes assertion stay the same. The test must keep pinning down that the notes played for a question started on a non-C root equal the answer's notes. While I'm here, the summary on the scale matching handler in the subform should say matching is by Formula, using the property's real name.